Saving edits to an inbound charge-item master record fails or misbehaves because the update statement tries to write the RID column, which is the row's key and is also what the update matches on. The key of an existing record should never be rewritten by an edit. Updates should change only the editable fields, such as bill numbers, storage, supplier, register and checker details, amounts, print info, status, remark and shop, and leave the row's identity alone.

SQL_UPDATE builds an UPDATE against the ChargeItem_In_Master table, with the table name prefixed by Tb_Prefix. Its SET list starts with RID=@RID and its WHERE clause is RID=@RID. The insert path ends with SELECT SCOPE_IDENTITY(), so RID is probably an identity column. SQL Server refuses to update an identity column, so the statement likely errors on every edit. Even if RID is not an identity column, assigning a key to itself is pointless and invites trouble if RID is ever the clustered key or referenced elsewhere.

The fix is to drop RID from the SET list and keep it only in the WHERE clause. @RID still has to be bound, because the filter needs it, so the parameter-building code for updates can stay as it is. I should check whether any other update SQL in the project has the same pattern. Another route would be to turn on IDENTITY_INSERT-style workarounds or stop using RID in SET only for some calls, but neither makes sense for a plain edit. A test should insert a record, update a few fields through this path, and confirm that the update succeeds, the fields change, and RID is the same afterwards.